The test host can only build the Title and Select scenes, so the opening, the endings and the physics trigger component have no test coverage. I want the host to set up the Openning, NormalEndManager, NormalEnd, HalfEnd and UnityPhysicsTrigger scenes by those names, with enough objects for the game code to run. Tests should then be able to check two things. The normal and half endings must play their frames or texts in order and load the right next scene. The trigger must react only to its target, through both the trigger and the collision callbacks.

Today the Program entry point registers only "Title" and "Select" through Scene, so Host.Run cannot build any other scene. The game components I want to test read fields from the objects they are handed. The GameManager subclasses need their ui block: tool panels, a fade, a text with an Animator, and upscreens. NormalEnd and HalfEnd need a btn and lists of TweenAlpha. UnityPhysicsTrigger needs a target list and its three UnityEvents. With nothing wired, these scenes would probably fail on null fields before any behaviour can be seen. I also need to confirm that the "Openning" name matches what the game code loads, since the spelling is unusual.

OpeningManager and NormalEndManager both derive from GameManager and need the same ui block, so I build it once in a Stage helper instead of repeating it in each scene. The top, action and move panels start inactive. The Up_Text gets an Animator because the manager probably animates it. For NormalEndManager I use the existing Fill helper for the named objects and put TweenAlpha on boynObj01, girlnobj01 and boynobj02. Those first two are not among the names I pass to Fill, so I still need to check how Fill populates the remaining fields before I rely on them being non-null. NormalEnd gets two frames and HalfEnd gets four texts, each a TweenAlpha with a distinct name, so the log can tell them apart.

For the trigger scene, Ball is the only entry in target, and Stone is a second Collider that should be ignored. The private fields target, Enter_Event, Stay_Event and Exit_Event are set through Set, not through new accessors on the component. The events are plain UnityEvents that I build with a small helper. Enter turns Lamp on, Exit turns it off, and Stay logs "Stay " plus object_name. That last one also checks that the component records the name of the object it saw.

The tests should pin down the following. For the trigger, a mixed sequence of trigger and collision calls on Stone and Ball must give exactly "Lamp on", "Stay Ball", "Lamp off", "Lamp on", "Lamp off". That means Stone's calls do nothing, and both the trigger path and the collision path reach the events. For NormalEnd, after waits and two taps, frames0 and then frames1 play forward and reverse, with btn showing each time, then the fade reverses and Title loads. For HalfEnd, texts0 to texts3 play in order around the fade, btn appears and hides, and Stage11 loads after the back tween.